In the Excel import window, if I pick properties to map (say 名称 and 文本), connect them with the same-name auto-connect, then reopen the property selection and uncheck 文本, the import still fills the requirement's text from the Excel column. The property I took out keeps being imported even though it no longer shows in the properties-to-map list. Unchecking a property should mean it is no longer imported. Only what is currently selected should be written, so users can refine the mapping without stale connections quietly writing data they deselected.

Today, when the property selection dialog closes in ImportFromExcelViewModel, the code collects the checked nodes into propertiesToMapNodes. It joins their names into PropertiesToMap and rebuilds MapViewModel.SourceNodes through GenerateSourceTreeNode. The existing comment says it plainly: rebuilding the tree replaces its nodes, but mappings already made are not removed. So MapViewModel.Mappings still holds the connections from the earlier round. Those connections point at nodes from the old tree, including the one for 文本 that the user just unchecked. The import then probably walks Mappings and writes every entry, so the deselected column still lands on the element.

The cause is that the mapping list and the source tree go out of sync once the tree is regenerated. The old mappings refer to node objects that are no longer in SourceNodes. They are not just extra entries. They are dangling references to a tree that no longer exists, and even the ones for properties that are still selected point at stale nodes.

I could filter Mappings down to the names still selected and try to re-point them at the new nodes. That means matching by name across two trees and guessing which target the user meant. Clearing Mappings before assigning the new SourceNodes is simpler and fits the comment's point that every old mapping points at replaced nodes. The user's workflow after changing the selection is to reconnect anyway, often with AutoConnectCommand, and that rebuilds the connections for whatever is still selected. The cost is that manual connections for kept properties have to be redone after editing the selection. That is acceptable because those mappings were already attached to stale nodes. The clear has to happen before SourceNodes is replaced, so the mapping view never holds entries for nodes it no longer shows.

A few edge cases matter. Reopening the dialog without changing anything also clears the mappings. Auto-connect restores them, but someone who wired things by hand loses that work. I should also check whether MapViewModel shows its connection lines from Mappings and whether clearing the collection refreshes that display, and whether anything else caches mappings outside that collection.

The test should run the full UI path. It writes an Excel file with columns 名称 and 文本 and one row, opens the import through MenuViewModel.ImportExcelCommand, and picks sysml.Requirement as the element type and the new project root as the target. Then it maps both properties and auto-connects, reopens the selection with 文本 unchecked, auto-connects again, and asserts PropertiesToMap is just 名称. After OK, exactly one Requirement should exist with value 速度 and a null text property. That pins down that the deselected column no longer gets through. The test also restores CommonServiceProvider and the application lifetime afterwards, as the neighbouring tests do.